When a list screen sends a filter that contains "order by" inside parentheses, for example in a subquery or an over(...) clause, ListWhere cuts off everything from that point onward. This truncates the condition and produces broken SQL. Only a trailing order by that sits outside any parentheses should be stripped. Any order by inside a subquery must stay intact.

ListWhere first strips table aliases, then removes a trailing order by with the pattern \s*\border\s+by\b.*$ under Singleline. Because .* matches anything, including parentheses, the first "order by" found anywhere wins. A condition like "a.id in (select top 1 id from x order by dt) and b.y=1" loses its closing parenthesis and the rest of the filter. The list query wraps everything in a derived table and sorts it itself, so a trailing order by still has to go. The fix is to narrow what may follow it.

I'm replacing .* with [^()]*, so the match only succeeds when no parenthesis appears between "order by" and the end of the string. An inner order by is followed by ")", so it can't match there. A real trailing order by on plain columns still matches. The limit is that a trailing order by with a function call, such as "order by isnull(x,0)", will no longer be removed. I accept that as the rarer case compared with subqueries, rather than writing a parenthesis-balancing scanner. I'm also updating the summary comment. Tests should cover three cases: an inner order by is preserved, a plain trailing order by is dropped, and a filter with both drops only the outer one.